Saving a raster image page can leave the caller waiting forever, or report success when something actually failed. If fetching the per-page adjustment status comes back incomplete, no final status is ever reported. If saving the job's properties fails, the save ends up reported as changed or unchanged instead of as an error. Every save path should end with exactly one status, and failures should be reported as errors.

SaveRasterImage is documented to report exactly one RIV_STATUS through completed, except when GetAdjustPerPage reports incomplete, and a second path reports the wrong status. Inside the GetAdjustPerPage callback, the code only acts when the result is complete. The incomplete case has no else branch, so completed is never invoked. The RIVPageCursor probably also stays at whatever busy cursor was set earlier, and the UI hangs waiting. I am adding an else branch that restores the cursor to Cursors.Arrow, logs an error with JobId and PageNo, and invokes completed with RIV_END_ERROR. That mirrors how the other failure paths in this method presumably end. Separately, the job-save helper maps a failed property save to ChangeOptionResult.OPTION_UNCHANGED. As its own comment says, that makes SaveRasterImage finish with RIV_END_CHANGE or RIV_END_UNCHANGE, which hides the failure.

For the second problem I am reporting SERVICE_ERRO instead of inventing a new result value, since that member already exists in the enum despite its unclear spelling. I still need to confirm that the caller maps SERVICE_ERRO to RIV_END_ERROR on both the per-page path and the job-only path. The summary comments on both methods need updating to match. Tests should pin down three cases: an incomplete GetAdjustPerPage yields exactly one RIV_END_ERROR with the cursor restored, a failed property save yields RIV_END_ERROR, and successful saves still report as before.